The online order list needs reliable filtering. When a user picks a shop and the paid, awaiting-shipment view, the grid should show only that shop's online orders in the awaiting-shipment state. Each row should carry the shop's name, and the reported total should match the rows shown. Orders from other shops, or in other states such as already shipped, must not appear. Today this path is not trustworthy and no test covers it, so a wrong join or filter could go unnoticed.

OrderListController answers the "GetBindingGrid" request from an OrderListDTO. That DTO carries the shop id, the order type (Online here) and an online sub-type such as OrderPay. GetOrderByOrderListDTOCount computes the total from the same DTO. I expect OrderPay to mean the WaitSendGoods state on bill_order rows. The query also probably needs billType set to online and isDelete equal to 0, plus a join to the shop table that supplies shopName. I still need to read the query text and confirm that the shop filter, the state mapping and the shop-name join all behave that way. I also need to confirm that the count query applies the same conditions as the grid query.

The schema script in NetShop.Common defines a productName column next to payment, payTime and postFee, and the order table is rebuilt from that script. I plan to drop that column so the test database matches what the order code actually reads and writes. Whatever still refers to productName needs a look. Separately, the calls to TransPicture in the client service now pass default(TransPictureType) explicitly. The method probably has a new parameter, and the callers must keep building with the current default behaviour.

The test should insert three online orders. The first belongs to the chosen shop and is waiting to ship. The second belongs to the same shop but is already shipped. The third belongs to another shop and is waiting to ship. Each row should set every column the query depends on. The test should then assert several things: the call succeeds, and if it fails the message reports the exception. Exactly one row comes back, with orderCode "O-1" and shopName "店铺四". The count method returns 1. Together these checks pin down the shop filter, the state filter, the join, and agreement between the grid and the count.